The provider-side adapters for the drive data source currently map contract types onto the V1500 provider views. The provider views used on this side of the pipeline are the V1400 ones, so the adapters should produce and accept the V1400 view types instead. Otherwise the adapters do not line up with the views that add-ins and the rest of the pipeline expect. The array adapters matter here, including the one for allowed file operation results. They need to agree with the per-element adapters they call, so that results come through as the V1400 types everywhere.

AllowedFileOperationResultsArrayAddInAdapter has two static methods. ContractToViewAdapter takes an array of the DriveDataSource contract's AllowedFileOperationResults and builds an array of ProviderViews.V1500.AllowedFileOperationResults. It does this by calling AllowedFileOperationResultsAddInAdapter.ContractToViewAdapter for each element. ViewToContractAdapter goes the other way, starting from a V1500 view array. The task is to move the add-in adapters to the V1400 views. Once the single-item AllowedFileOperationResultsAddInAdapter returns and accepts V1400 types, this array adapter stops compiling: it stores V1400 elements into a V1500 array.

The fix is to change the namespace qualifier from V1500 to V1400 in four places: the return type, the result array declaration and allocation, and the view parameter of ViewToContractAdapter. I could add a using alias and write shorter names. But this class carries the PipelineBuilder GeneratedCode attribute and every sibling adapter uses fully qualified names, so I keep that form and only change the version segment. The null checks, the loop, and the contract-side types stay as they are. A null input still gives null, and an empty array still gives an empty array.

Other adapters need the same edit. The Reference, PropertyValue, ReferencedItem and UploadResponse array adapters, and the single-item adapters, must all move together, or the build breaks wherever element and array types disagree. FileOperationsAddInAdapter, which the single-item adapter calls, probably has to target V1400 too, and I still need to check it. A test should convert a contract array to the view type and back. It should confirm the result is the V1400 type, that length and each AcceptedOperation and ReasonForDenial survive the trip, and that null input returns null in both directions.